The scripting test that writes probe cue cards copies the whole content pack into a fresh temporary folder with its own hand-written copy loop. It should get its working copy of the pack the same way as the project's other test setup, so there is a single copy routine to maintain.

Today the test calls Directory.CreateTempSubdirectory with a "valvator-scripting-" prefix. It walks every file under Paths.ContentPack, recreates each relative directory and copies the file across. Only after that does it write the probe cards under Scripting/CueCards/Custom. That loop repeats work the Paths helper class probably already does through CopyContentPack, which I need to confirm. I also need to check where that helper places the copy, and whether it clears or reuses an earlier copy. Because the test makes its own random temp folder, nothing here ever deletes it, and each run leaves another full copy of the pack behind.

I will replace the loop with Paths.CopyContentPack("ScriptingTestsPack") and keep using the returned path as dir. Everything downstream stays as it is: the probe ids, Write and Card. The name should be specific to this test, so that it does not clash with a copy another test writes into. The test should still show that every probe id lands in the copied pack, and that Paths.ContentPack itself is left untouched.